The explanatory comments on the partial PrintPreviewForm class (and on the matching PaintDocument database members) cite unclear numeric labels, "009" and "002". Readers cannot tell what these refer to. The comments should describe where the methods came from without those numbers, so they stay understandable.

The class comment above the partial PrintPreviewForm explains that it holds the template-image methods that PrintPreviewForm.PreviewImageLists.cs calls. It names the files they came from: PrintPreviewForm.Toolbar.Repeat.cs, PrintPreviewForm.Repeat.cs and PrintPreviewForm.PrintLayers.Repeat.cs. The wording tags the source with "009" and the destination with "002". Those numbers mean nothing to someone reading the class, and they would go stale if the grouping ever changes. I'll keep the file names, since they are the useful part. I'll change the source to "left-out copy" and the destination to "the built pieces", which reads correctly without the numbers.

This touches comments only, so nothing changes at compile time or run time, and no test applies beyond a build still succeeding. The PaintDocument summary that covers the DatabaseForm merge and bind members uses the same numbering. It gets the same treatment so the two comments read alike. I'll also search for other comments still citing "009" or "002".